Several test comments in this enemy, boss and encounter test suite begin with short codes such as "J21:", "J22:", "J23:" and "J24:". Nothing in the file explains them, so a reader gains nothing from them and may wonder what they refer to. The comments should describe only the behaviour each test pins down: the AI state transitions, aggro, chase, shrimp shots, crystal summons, boss respawn and phases, fog walls and encounters. That way they read cleanly and do not go stale if whatever the codes once tracked changes. The test names, bodies and assertions must stay exactly as they are.

The test file has a set of [Fact] methods, each with a one- or two-line comment above it saying what behaviour it checks. Many of these comments start with a tag: "J21:" on the AI state, Lunge/MeleeAttackState, EnemyAggroTrigger, IdleState, MinimumEnemyHealth and ChaseState tests. "J22:" sits on the pistol shrimp and crystal crab summon tests. "J23:" marks the boss respawn, EnterStateAtHPPercentage and boss fight/fog wall tests, and "J24:" the encounter test. Apart from the tag, each comment is already a plain sentence about the behaviour, for example "below its HP threshold the boss leaves phase one for phase two."

The tags are the problem. They look like references to some outside grouping or tracking scheme, but the file never defines them. A future reader can't act on them. Keeping them also suggests they are worth keeping up, so new tests may get asked for a code nobody can look up. The sentences do the real documenting, so the tag carries nothing the test name and sentence don't already say.

My plan is to delete the prefix and its colon and keep each remaining sentence word for word, including any second continuation line. For example, the Lunge comment's second line "its next state, with nothing thrown." stays. So do "above that minimum: it is left at the minimum, alive." and "lowers the fog wall and sets its story progress." I considered other options. One was to swap the tags for section headers or regions grouping the tests by area. That adds structure the file doesn't need, since the test names already say the area. Another was to explain the tags in a header comment, but that keeps the noise and needs an explanation I can't give with confidence. Removing them is the smallest change that leaves the comments self-explanatory.

Some edge cases need care. I should leave uncommented helpers alone, such as the Hit helper that builds a HitEvent from Player.instance, and the helper methods that return shrimp and boss. The same goes for every assertion, like Assert.Same(enraged, e.activeAIState) and Assert.False(boss.enemy.aggro). I also need to catch every tagged line in the file, not just the first of each group, so no stray "J2x:" is left behind. A quick search for the pattern after editing will confirm that. The sentences start lowercase after the tag goes. That reads a little oddly, but capitalising them would widen the edit for no behavioural gain, so I'll keep the case as it is.

No other files are changing alongside this one. Other test files probably carry the same tags and should get the same treatment so the style stays consistent. I'll search the project for the pattern rather than assume. Nothing else can depend on comment text, so no code or build setting should need touching.

No new test is needed, because this changes no behaviour. What matters is that the suite compiles and every existing test still passes unchanged. That shows only comment text moved, and that the assertions still pin down what they did before: state transitions, aggro timing, minimum health, crystal lifetime, boss respawn and phase change, fog wall and progress choice, and encounter completion.